The COM interop interface declarations, vd3DFace among them, mark their TypeLibType and TypeLibFunc attributes with bare numbers such as 4160 and 64. Nobody can tell at a glance what those mean or check them against the type library. The markings should say by name which flags apply, with the same meaning as before and the same style in every file.

Right now vd3DFace carries TypeLibTypeAttribute((short)(4160)), and its objectptr getter carries TypeLibFuncAttribute((short)(64)). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 64 is 0x40, which for functions is FHidden. Both attributes have constructors that take the flags enums as well as a short. So I can pass TypeLibTypeFlags.FDual | FDispatchable and TypeLibFuncFlags.FHidden directly. Metadata consumers then see the same values. I prefer the enum overloads over keeping the short casts wrapped around enum expressions, which vdFigure uses today. Those casts add nothing, and I'll remove them there too.

The same rewrite goes across the sibling interfaces, and a few values differ. vdObject's 4176 also carries the type-level FHidden (0x10). The GetEnumerator members marked 65 become FRestricted | FHidden. A test, or a reflection check, should confirm that each interface's TypeLibTypeAttribute.Value and each getter's TypeLibFuncAttribute.Value are unchanged, for example 4160 and 64 here.